When a saved work is committed to Google Play, the connector decides whether to report it as saved by comparing the file name with the single id in `AppData.ChangeSavedWorkId`, read when the commit finishes. A work whose name does not match that id at that moment is never reported, so the saved-work state stays pending. Every work that commits successfully should be reported through `OnRecordSaved`; settings and other files should not be.

Right now the commit callback `UpdateSave` checks `meta.Filename == AppData.ChangeSavedWorkId`. That value is global state and is read when the asynchronous commit returns, not when the save was requested. By then it may point at a different work, or the returned filename may not match it exactly. The caller already knows the answer: `ICloudConnector` has an `isWork` value in scope when it builds the `RequestInfo` for `gpConnector.Save`. So I'll give `RequestInfo` an `isWork` field, defaulting to false so existing constructor calls still build, and set it from that call site. When the commit runs, I'll capture `feedRequest.isWork` in a lambda passed to `CommitUpdate`. I capture the value rather than reading the request later because the request has already been removed by then. `UpdateSave` then takes that flag in place of the id comparison.

A failed commit is still only recorded in `debugString3` and is not retried, and I'll leave that path alone. Other places that build `RequestInfo` probably don't save works and can keep the default, but I should check each one. The cloud test should cover a second device turning backup on from the settings page after coming back from the colouring screen. It should confirm that the updating block shows during sync and then hides, and that the synced works, completed ticks and the unlocked winter bonus pack all appear.